The desktop tests never check what the Open command does with the file the user picks. Nothing confirms that a rule source such as a .elex file opens in a source editor with its text. Nothing confirms that a Caldezo database (.vnn knowledge base) opens as an Elex database window. I want an end-to-end test of both paths, so that a regression in how Open dispatches files to their services is caught before users hit it.

The existing desktop tests start the shell inside a session and look up commands such as Elex.Compile. They end the session by closing the main form under a set of dialog answers. None of them drives Open. I want one fact pinned down: Open hands a file of a registered type to its service, and hands a database to the service of its domain. So the test must go through the real command and the real file dialog answers, not call a service directly.

For the rule source, writing "out a :- b." into a rules.elex file in a fresh temp directory is enough. After Open, exactly one SourceEditor child should exist, and its SourceText should match the file. A .vnn knowledge base cannot simply be written by hand. I create it through ElexAppUiService.CreateDocument, name it in the CreateDatabase dialog, and close it at once. I then assert that no ElexDatabase window is left open, so the later check really measures Open. I then open the file with the "Caldezo Database files (*.vnn)" filter chosen. I assert that no unexpected dialog appeared and that exactly one ElexDatabase child now exists.

Other test helpers need to grow for this. I need a unique temp directory per run, probably named with a Guid so runs don't collide. I need a dialog answer that fills in and confirms the new-database dialog. I also need a start helper that declines saving on a first start over a new master database, and a matching close that also answers "No". With those, the test stays short, and later tests can reuse the same start and close pattern.